The strategy grid's Greek totals (delta, gamma, theta, vega) and bid/ask totals are not scaled by the strategy's multiplier (SetQty), which the user can now change in the grid. They should use leg ratio times that multiplier, so the row shows the same exposure that gets sent as an order.

In both the Greeks loop and the quote-totals loop, this view model multiplies each leg's signed ratio by item.Qty. The comments there say the figure should be "leg ratio times strategy quantity, with the sign kept": a ratio of -1 on a quantity of 3 gives -3. StrategyItem now carries the multiplier as a bindable SetQty. The grid writes it to the file and sets it on the item when the user presses Enter, and SendOrder reads SetQty from the file. So the multiplier the totals should use is SetQty. I'm changing both multiplications to item.SetQty and keeping the sign handling and the existing non-option rule (delta 1, no gamma, theta or vega) as they are. I'm also dropping the unused Prism.Commands import.

A multiplier of 0 makes every total zero. That is consistent, but worth checking in the UI. Setting SetQty raises PropertyChanged, but I still need to check whether that triggers a recalculation or whether totals only refresh on the next quote update. A test should cover a -1 leg with SetQty 3 giving -3 in delta and in the bid/ask totals, and the totals following a new SetQty once they are recomputed.